In the branch that moves a transformable by force, how far objects travel each second depends on the frame rate. Running faster moves them further. Motion should cover the same distance per second at any frame rate, and keep today's feel at the fixed step rate.

Right now the else branch sets deltaTime to Time.fixedDeltaTime and uses it both to turn _acceleration into _velocity and to advance Model.Position. This code probably runs once per rendered frame, not once per fixed step. If so, each frame moves the object by a fixed-step amount whatever the real frame time, so the distance per second grows with the frame count. The position step should use Time.deltaTime instead. I can't switch both uses to Time.deltaTime, though. Velocity is recomputed from acceleration every frame, not accumulated, so distance per second would then scale with deltaTime and still depend on frame rate.

So I keep velocity scaled by Time.fixedDeltaTime and integrate position with Time.deltaTime. That also keeps the current tuning at the fixed rate. deltaTime is also used between those lines, probably in the acceleration or force math, and that now gets the frame time too; I need to check that this is intended. A paused game with zero deltaTime simply stops motion. A test should check that travel over one simulated second matches at different frame times.